The renderers for the configuration gadgets in the MetaRender namespace (quick actions, innovations, SMTP, confirmation and forgot-password emails) build their click and change handlers by calling the shared ScriptSite.FormatScript helper by its bare name. Inside that namespace, the bare name ScriptSite probably no longer reliably refers to the shared web helper, so these renderers break or bind to the wrong thing. They should keep producing exactly the same client-side handler strings as before, such as the Apply, Reset and EnableButtons calls, so the gadgets' buttons, checkboxes and dropdowns keep working.

Every renderer here sits in ElviRa.Web.MetaRender and builds its script text with unqualified ScriptSite.FormatScript. That covers the quick-actions checkbox ClickHandler with sectionId, the Apply and Reset FlexibleButtons with StableKey, and the dropdown OnChange that calls EnableButtons. C# resolves a simple name by searching the innermost scope first: class members, then the current namespace, then outer namespaces. If something named ScriptSite now exists in a closer scope, the bare name stops reaching the web-level helper. That could be a type in MetaRender or a member these renderer classes inherit. I still need to look at what introduced the clash.

The smallest fix is to qualify the call as Web.ScriptSite.FormatScript. From inside ElviRa.Web.MetaRender, the name Web resolves to ElviRa.Web, so this reaches the intended helper without a new using alias per file. It also avoids the noisier global::ElviRa.Web form and leaves the arguments untouched. Renaming the new ScriptSite would be the other option, but that reaches beyond these renderers. One risk: if any of these classes or their bases exposes a member called Web, the prefix would bind to that member instead, so I should check. The same edit has to go into every MetaRender renderer that calls FormatScript by its bare name. That includes the innovations, SMTP, confirmation-email and forgot-password renderers, and a search should find any others.

Behaviour should not change at all. The format strings and the values substituted for # stay as they are. A test should render each affected gadget and assert the handler text. For example, the quick-actions Apply button's OnClick should still be V1Next.Gadgets.ConfigureQuickActions.Apply with the StableKey filled in, and the dropdown's OnChange attribute should still call EnableButtons with the same key. The main check, though, is that the project compiles cleanly with the new name in place.